The auto-updater code, and a few other classes that live under the DotNetAgent namespace, spell out types by partial namespace paths such as DotNetAgent.BasicTypes.Config.IUpdaterConfig or DotNetAgent.Util.AgentUtility. These references should always bind to the agent's own top-level namespace, wherever they appear and whatever else in the solution is also called DotNetAgent. Today that binding depends on C# name lookup, which can stop the updater from building or point it at the wrong thing. The updater's behaviour and public method signatures must not change.

The updater class sits in namespace DotNetAgent.Updater. In many places it writes types with a dotted path that starts with DotNetAgent: the parameters of CanRunUpdate, RunUpdate and UpdateConfig, the GetCurrentConfig<...> calls for IUpdaterConfig and IAgentConfig, the ICollectorInfo local in the proxy setup, and the call to DotNetAgent.Util.AgentUtility.GetAgentHomePath() in the cleanup path. None of these paths starts with global::.

Inside a namespace declaration, C# resolves a leading identifier from the inside out. It checks the current namespace first, then each enclosing one, then the global namespace. So from DotNetAgent.Updater, "DotNetAgent" is first looked up as a member of DotNetAgent.Updater, then of DotNetAgent, and only after that at the root. If any nearer scope holds a namespace or type named DotNetAgent, the whole dotted path binds to the wrong place and the build fails or picks the wrong type. The solution already has a logging namespace, WelreRel.DotNetAgent.Logging, that reuses the name, and more namespaces are being added under DotNetAgent.Util. Probably the safest assumption is that the bare name is fragile here, whether or not it is ambiguous today.

I will prefix every such path with global::. The compiler then starts lookup at the root, so the reference means the agent's own namespace no matter what is nested around it. I considered adding using aliases such as a Config alias for DotNetAgent.BasicTypes.Config, but an alias declared inside a namespace block goes through the same lookup, and it adds a second name to keep track of. Renaming namespaces would be far more invasive. The config manager file already places its using directives inside the namespace block, and I will qualify those with global:: for the same reason. I will also make the same change in SetNewAgent in the other updater file, in the tracker that calls DotNetAgent.Util.UrlUtility.UrlRewrite, and in GetTraceType and its StackTraceTypes.None return value in the tracker base class.

Several methods here are virtual: CanRunUpdate, RunUpdate, UpdateConfig and GetTraceType. global:: changes only how the name is written, not which type it names, so the signatures keep the same types and any overrides elsewhere still match. The runtime logic is untouched. CanRunUpdate still returns false when data or currentConfig is null. RunUpdate still guards on agentInfo, configManager and updateInfo. The proxy branch still reads IsBehindProxy and the proxy fields from CollectorInfo. The licence-key lookup for the update URL still goes through IAgentConfig. I need to find every remaining unqualified DotNetAgent path across the updater, tracker and config code. Any I miss would keep the original fragility.

Several using directives that may no longer be needed are going away at the same time in the tracker and connection-builder files: Instrumenter, Trackers.Threshold, Trackers.Cloud, Config.Cloud and HTTPMethods. One file gains a using for DotNetAgent.BasicTypes. Those files still need a look to confirm nothing in them relied on the removed imports.

Testing should show that the solution builds cleanly and that the updater behaves as before. Useful unit checks are that CanRunUpdate returns false for a null hashtable or null config, and that UpdateConfig still reads EnableAutoUpdate from the config manager. A stronger guard is a compile-level check: place a dummy type or namespace named DotNetAgent in a nearer scope and confirm the qualified references still resolve to the root namespace.